Closing and reopening the options screen after switching to English flips the language back, changing the UI texts and the saved setting. Reopening the options screen should leave the chosen language, its texts and the language toggle exactly as they were.

When UI_Option is enabled, it syncs the language toggle by calling languageToggle.Toggle() whenever LanguageContainer.NowLanguage is English. That assumes the toggle always starts off. It holds on the first open, but after a reopen the toggle already reflects English. Toggling it again desyncs it and probably fires SetLanguage, which switches the language away from English. The doc comment on SetLanguage also states the meaning backwards. The event value is true while the toggle is off, so off means English and on means Korean.

Rather than tracking whether this is the first enable, I'll compare the toggle's current state with the language. IsOn should equal "not English", so a toggle is needed only when languageToggle.IsOn == (NowLanguage == English). This is idempotent across any number of enables. I'll also fix the doc comment. The test should switch to English, deactivate and reactivate the option object, and then assert that the label is still "Start" and NowLanguage is still English.